Several spots in the reader view model, and in the code-behind beside it, are harder to read than they should be. The lock-action defaults compare against a bare 0 instead of the named "don't change" action. A busy-wrapped device call keeps a throwaway local. The tag-refresh counters are called cc and dd. The detach threshold uses an underscore-prefixed local name, and the code-behind has redundant delegate casts and a vague dialog variable name. I want these cleaned up so the intent is obvious, with no change in behaviour.

The constructor sets five lock selections (kill password, access password, EPC, TID and user bank) to the entry of AvailableLockActionsBanks whose Id equals 0. Each entry's Id is a LockActions value, and the list also holds PermanentlyLock and PermanentlyUnlock. The literal 0 probably means LockActions.DontChange. That is the natural default, but a reader has to know the enum's numbering to see it. I'll compare against LockActions.DontChange by name instead. I should still confirm that DontChange is the member at 0, because otherwise the default selection would change, which I don't want. If Id is the enum type, the named comparison type-checks directly. The list is built just above, so the default should still be found and not come back null.

In the activation-state method, RunBusyAsync gets a lambda that builds a Task.Factory.StartNew task with TaskCreationOptions.LongRunning. It stores that task in a local called task and returns it on the next line. I'll return the StartNew call directly. The task is the same and the LongRunning option is kept, so what RunBusyAsync receives and the Success check afterwards don't change.

In the tag-merge loop, cc counts existing tags that were read again, plus each new tag inserted at the top of InventoryTags. dd counts existing tags missing from newlyReadDetails. Neither counter appears to be read after the loop, so the names are the only problem. I'll rename them to seenCount and missingCount and touch every increment, including the one in the new-tag loop. Dropping them entirely is an option, but they may be meant for logging later. Renaming is the smaller step and changes nothing at runtime.

In the obsolete-tag check, _DetachedTime is an ordinary local, but the underscore and capital letter make it look like a field. I'll rename it to detachedTime in both the declaration and the comparison. The formula Math.Max(1000, 1.5 * InventoryDuration * 100) and the Italian comment stay exactly as they are. The strict greater-than against the milliseconds elapsed since EpcTimestamp also stays.

The code-behind that works with this view model has the same kind of clutter. Its GetProductCode, ReadReflectedPower and GetFirmwareVersion calls cast the lambdas to explicit Func<Task<ManagerResult<T>>> and Func<ManagerResult<T>> types. Type inference already settles these through RunBusyAsync's signature and the StartNew overload, so the casts can go. I'll check that each call still compiles with the same generic argument and doesn't pick up a different StartNew overload. The OpenFileDialog local named file becomes dialog, because it is a dialog and not a file.

This is a refactor, so tests should pin down that nothing moves. After construction, all five lock selections should hold the DontChange entry. Calling activation through RunBusyAsync should still return the manager's result. The merge should still update RSSI and antenna number on re-read tags and insert unseen tags at index 0 with a fresh timestamp. A tag last read more than the threshold ago should be marked IsObsolete, and one read within the threshold should not be.